The logger's output for call parts and instruction parts needs to keep showing their embedded references (the code block reference, the data block reference, and the instance reference) as nested blocks under the part. With the changes being made elsewhere in the project, these references are probably no longer passed to the embedded-reference logging in a form it accepts. Call-part and instruction-part logs should keep the same content and order, so dumps stay comparable across runs.

Today the call-part logger writes BlockInterfaceInfoIdentRefId, then logs CodeBlockReference and DataBlockReference through LogEmbeddedReference, then writes DisplayName. The instruction-part logger logs InstanceReference first and then its scalar fields. Each reference is passed to LogEmbeddedReference as whatever type the part data exposes. Alongside this, the declared types of those properties, or the parameter LogEmbeddedReference expects, are probably changing in other files. If so, the calls either stop compiling or become ambiguous between overloads. I want each call to resolve to the path that treats the reference as current log content. The smallest way to get that is to cast the argument to ILogContentCurrent at these three call sites. I prefer this to adding another overload, which would duplicate the nested-logging logic. I also prefer it to changing the property types on the part data, which would spread well beyond the logger.

The explicit cast has two edge cases. A null reference casts to null without trouble, so whatever null handling LogEmbeddedReference has still applies; I still need to check what it prints. A reference object that does not implement the interface would throw at runtime, so I have to confirm that every concrete reference type implements it. A test should log a call part with both block references set and with them null, and an instruction part with and without an instance reference. It should check that the nested lines, their labels and their position relative to the scalar fields stay as they are now.